The restore-history list screen reads and updates history records through helper calls whose names are meaningless short letter codes. It is hard to tell which call returns the record count, which fetches a record, which reads the client restore ID, message or cancel flag, and which writes the file-error or result flag. That makes the status refresh, interrupted-job scan and paging code hard to review and easy to get wrong. I want these calls to use descriptive names matching the rest of the code base, with behaviour unchanged.

Right now this form talks to the restore history list only through Module1 calls with unclear names. ikh gives the number of history entries and gates the paging buttons, the page setup and the scan loop. ikj fetches one record by absolute index. iiq, iiw, iju and ijs read fields from a record. ijr and ijt write fields. khd saves the list using the account key from ikx on the login data. The comments have to explain what each call means, and one comment even names ijt directly. The code works, but a reader can't check it without keeping a private lookup table in their head.

What I need is only to say what each call does. From how each result is used, the mapping is clear. The value passed to checkExecRestore is the client restore ID. The string tested for '\0' and stored in p_chRestorePath is the message. The value compared with '\0' before choosing between '1' and '2' is the cancel flag. The write of '1' or '2' is the file-error field. The '9' write is the result flag. The '0' test in the full scan is the status. I'll give them names like HistoryList_getCount, HistoryList_getHistoryData, HistoryData_getClientRestoreId, HistoryData_getMessage, HistoryData_getCancelFlg, HistoryData_setFileError, HistoryData_setResultFlg, HistoryData__getStatus, HistoryList_saveRestoreHistory and getAccountId_LoginData. Other forms are getting the same treatment with similar names, for example getAccountId_LoginData, the FileData and FileList helpers, and setAutoLogin. So matching that scheme beats inventing my own.

I considered adding thin private wrappers inside this form, the way another form already does with ConstructFileData and GetFileListCount. I'm not doing that here. The call sites nest ikj inside other calls many times, and renaming at the source means every form reads the same names. Private wrappers would add a second layer of names that could drift. So each call site switches to the new name, and the arguments, order and nesting stay exactly the same.

The edge cases are about keeping behaviour identical rather than new logic. The empty-list guard before the do-while, which stops a read at index 0, must still compare against the count. The while condition must still re-read the count on each pass. Absolute indexing as (iPageOffset * ROW_MAX) plus the row must stay as it is. The save must still run only when bWriteDBFlg is set, and its nonzero return must still be reported. In the status refresh branch, the cancel flag is read twice, once in the outer condition and again before writing '9'. Both reads have to map to the same function. The comment that mentions ijt gets the new name so it stays accurate.

Beyond this file, Module1 has to expose every one of these names with the same signatures. I still need to check each declaration, especially the status getter, whose double underscore looks odd. The call here must match whatever spelling is actually declared, or the build breaks. Any other caller of the old names has to move too, or keep compiling against the old ones. Several sibling forms are being updated in the same pass, and ikx in particular is shared with at least one other form.

A test should confirm that the project builds and that behaviour is unchanged. Opening a history entry from a row should show the same record. The running-job refresh should still store '1' or '2' in the file-error field, and '9' in the result flag when the cancel flag is empty. The display scan should still mark status-'0' jobs that are no longer running as '2'/'9' and save once. Paging should stay disabled when there are fewer than ROW_MAX entries.